The TheMovieDB metadata lookup code uses generic or misleading local names. Both the search response and the configuration response are parsed into a variable called `o1`, and the configuration request URL is held in a variable called `searchURL` even though it is not a search. A sibling metadata file also misspells a task list as `allTaskes`. The names should say what each value holds, so the code reads clearly and is easier to maintain. Behaviour must not change.

The search path builds a `/search/movie` URL, downloads the JSON and parses it into `o1`, then iterates `o1["results"]`. The configuration path builds a `/configuration` URL but stores it in `searchURL`, parses the response into another `o1`, and reads `o1["images"]` to get `base_url`. Reusing `o1` and borrowing the `searchURL` name in a block that does no searching makes the configuration code look like a copy of the search code. I'll rename the parsed search response to `searchResult`. In the configuration block I'll rename the URL to `configurationURL` and the parsed object to `configuration`, and update every use of each.

These are purely local renames. The URLs, the setting key and its default, the JSON keys and the `Logger.Debug` message all stay as they are. Each variable lives in its own block, so I only need to make sure every reference in that block is updated and the old name appears nowhere else. The file that collects artwork tasks gets the same treatment: `allTaskes` becomes `allTasks` at its declaration, at each `Add`, and in the `Task.WaitAll` call. No new tests are needed. The existing lookups should return the same results, and a clean compile confirms no reference was missed.